When a log file grows past its size limit and gets rolled over, the old file is renamed to a bare filename. It then lands in the process's current directory instead of next to the log. Also, if anything fails, the open stream leaks. Rolled logs should stay beside the active log, and failures shouldn't leave the file locked.

Right now the append path opens the existing log with File.Open in Append mode. If the length is over 500000, it calls File.Move(fileName, newfn). GetNewLogFilename probably returns only a time+date name with no directory, so the move resolves against the working directory. That scatters old logs wherever the process happened to start. The fix is to combine Path.GetDirectoryName(fileName) with newfn, so the rolled file sits beside the log it came from. I'm doing it at the call site rather than changing GetNewLogFilename, because that helper may have other callers that expect a bare name, which still needs a look.

The second problem is the local fs declared inside the try. The catch swallows everything silently, so an exception before Close leaves the handle open. Any later append or the move would then hit a locked file. I'll hoist fs out as null and close it in the catch when it is set. The same pattern appears in another logger, which gets the identical fix. A test should force a rollover with fileName in a non-current directory and assert the renamed file appears there.